The test environment has no way to drive the plug-in's main window the way MediaPortal does. There is no way to register its windows, send navigation actions, or read list contents. We need that so the main window's behaviour can be covered by tests without a running host.

The Umgebung class already sets up a temporary folder and database and offers helpers such as Sql and text output. It has nothing that creates the plug-in's windows or interacts with them. Tests for window 5260 need the windows to exist in GUIWindowManager exactly as the host would register them, so that ActivateWindow and GetWindow work.

I want to mimic the host rather than construct GUISconi directly. So I scan the plug-in assembly, found through GetType(myDB).Assembly, for every subclass of GUIWindow. For each one I create an instance, Add it to the manager and call Init. The function then returns window 5260 cast to MPsconi.GUISconi, so a test can use it as the ISetupForm as well.

I also add two small helpers. Aktion wraps OnAction with a new Action, and Eintraege returns the item labels of a GUIListControl by control ID.

Tests should pin down a few things. The list order must follow the stored sort setting, the detail properties must be filled, and the setup entry points (GetHome and GetWindowId) must return the expected values. Calling FensterRegistrieren twice in one test might add a window twice, so that still needs a look.